The data store cannot serve the new application screens. They need to know, for one archive of a record, which stretches of a time range hold data and which are gaps, but the store only gives packs and a total row count. That count comes back as long, while the screens work with an unsigned 32-bit count. The screens also need to read the ENVIS user and password the store was opened with, and to log in or file unassigned records under a folder without passing a session. Without these, the new screens will not build against the store.

Today the store can list the bin packs of an archive through GetBinPacks, optionally limited to a range. GetRowsCount adds up the packs' Count values into a long and returns that long. Nothing turns packs into time coverage. Each pack has a start at key.Time and an end at endTime, and packs can overlap or touch. The UI would have to rebuild the coverage itself. Login and AddUnassignedRecordsToGroup probably exist only in forms that take a Session. The UI code calls them without one, and it also needs the stored user and password.

I will add the coverage logic to the store, where the packs already are, rather than repeat it in each form. getIntervals takes the packs for the range and clips each pack's span to the range when a range is given. It keeps a span only if its start is not after its end, so zero-length spans stay. It sorts the spans by start and merges a span into the previous one when its start is at or before the previous end. That joins packs that touch as well as packs that overlap. getEmptyIntervals walks those merged spans with a cursor that starts at range.DateMin. It records a gap whenever the next span starts strictly after the cursor, moves the cursor forward only, and closes with a tail gap if the cursor is still before range.DateMax. With no range there are no bounds to measure gaps against, so it returns an empty list. getIntervals with no range just merges the packs' own spans.

GetRowsCount changes to return uint to match its callers. The sum is still built in a long and cast at the end. The session-less overloads pass Session.DefaultSession to the existing forms, and the password one hashes with HashPsw first. EUser and EPsw wrap the existing eUser and ePsw fields. Any current caller that stores the GetRowsCount result in a long still compiles, but that needs a look.

Tests should cover these cases:
- Two packs that touch merge into one interval.
- Overlapping packs where the second ends earlier keep the larger end.
- Packs that run past the range are clipped to it.
- An archive with no packs gives a single gap equal to the whole range.
- A pack starting exactly at range.DateMin gives no leading gap.
- A null range gives no empty intervals.
- The row count still equals the sum of the pack counts.